On Mono, the modified-date label on the organization views does not show the date in its intended short form. It shows the raw value, with extra text after the date. The label should show only the formatted date, such as "07/15/2026", and the view tests should check for exactly that string, not just a prefix.

The Start and Browse tests currently use Assert.StartsWith on lblmodifiedDate.Text. That only passes because the label holds the date followed by something more, probably the time part of the unformatted value. The cause sits in the shared base form. Mono's Binding constructor drops the formatting-enabled flag, so the binding's format string is never applied. I plan to fix this in the base form's OnLoad rather than in each view's binding setup. There I can loop over lblmodifiedDate.DataBindings, set FormattingEnabled to True and call ReadValue, so the label is refreshed with the format applied. Doing it in one place covers every derived view. I also set the form Font to Arial 8.25 in the constructor, because the views' label sizes are built for that font.

The loop does nothing if a view has no date binding, so that case is safe. With the fix in place, both tests should move to Assert.Equal on the exact date string, "07/15/2026" for Start and "06/02/2026" for Browse. That way, any leftover time text would fail the test.